Restoring from a backup set list does not work reliably off Windows. When the restore wizard reads the backup sets at a chosen location and restores the picked set to a new target, the set may not be found, or the restored files may not land where expected. This matters because that wizard flow is how users get their data back. The wanted outcome: on Linux as well as Windows, a set written by a normal backup run is found at its location, and restoring it puts every backed-up file, subfolders included, under the chosen target at its source path.

The restore tests cover descriptors and readmes but not the wizard's path: read the set list at a location, pick a set, restore it to a target. Two places look fragile off Windows. ScanFolder upper-cases fileToFind before searching. If the comparison against real names is case-sensitive, which is likely on Linux, the set file is never found, so I drop that upper-casing. FileObject.UpdateFullPath always sends Path and Name through FileOps.PathCombine, even when Path is empty. When the root's name is an absolute path such as "/home/x", that combine probably loses the leading separator. The root's full path then turns relative, and copying and restoring go to the wrong place. Off Windows, with an empty Path, I take the Name as it is. On Windows I keep PathCombine, which already handles drive-letter roots.

I could special-case absolute paths inside PathCombine itself. But that helper is shared widely and its Windows behaviour should not shift, so the fix stays narrow in UpdateFullPath. The S3 type alias in the endpoint resolver is a separate small fix that travels along.

The test should walk the real flow with no mocks of the engine. It writes two files, one in a subfolder, and scans with a BackupJob. It copies each file under the location at its source path with colons stripped and marks it Success. It builds a BackupSet and writes it with BackupSetList.Write into the BackupSetSubfolderForAppData folder. It resets AllBackupSetsList so nothing is cached, finds the set with GetBackupSet, and asserts exactly one set. It restores through RestoreEngine to a fresh target with RunSync. It checks that there are no issues and that both files' contents sit under the target at the colon-stripped source path, so the nested file and the absolute root are both covered.